Four date-validator tests each repeat the same block of code. That block runs a scenario from tests/data under the invariant culture, checks the exit code and splits the output into lines. The copies are already drifting apart, for example in their comments. This boilerplate should live in one place, so each test can focus on its expected lines.

Right now the tests for StockBillDateValidatorForSal, StockHSBillDateValidator, StockBillDateValidator and StockBillDateRangeValidatorForMultOrg each do the same work inline. Each builds a StringWriter and saves CultureInfo.CurrentCulture. It sets the invariant culture, because the validators format dates with ToShortDateString. It calls Scenario.Run on data/<name>/<name>.json under AppContext.BaseDirectory and restores the culture in a finally block. Then it asserts exit code 0 and splits the output on Environment.NewLine, dropping empty entries. The only thing that changes between them is the scenario name, since the folder and the file share that name.

I'll put a small internal static helper in the test project's assembly-level file. That file already holds the CollectionBehavior attribute that turns off parallel runs. The helper takes the name and returns the lines. I'm using fully qualified names so the file doesn't need new usings.

I'm keeping the culture switch inside try/finally so a failing run can't leak the invariant culture into other tests. The exit-code assertion also stays inside the helper, so callers still fail on a non-zero exit. The tests keep their own expected-line assertions, and those should pin down exactly the same output as before.